The draft preprocessing code has several naming slips that make it harder to read and search. In the analysis routine, exception variables carry the throwaway name `eee`. In the final-draft routine, the local that holds the translation mode is called `lFinalDraftModel` even though it stores a mode, not a model. This is a naming tidy-up only. The names should say what the values are, and behaviour must not change at all. The same output files, the same error text appended to the analysis data, and the same replace/contrast mode selection must all remain.

The analysis routine has two catch blocks that bind the exception as `eee`. Both pass its `Message` to `lTotalOrginDraftTransAnalyzeData.appendError`, hand the data back through `setTotalOrginDraftTransAnalyzeData`, and call `updateTotalOrginDraftTransAnalyzeData`. One catch is nested inside the other's try. That is legal because the inner catch's scope closes before the outer catch starts, so I can rename both to the conventional `ex` without a name collision.

In the final-draft routine, `lFdMode` is read from the option "fd_mode" with the default "replace". It maps to `TDraftDocumentWorker.TDocumentTransMode`. The default is `ReplaceTrans`, "replace" also gives `ReplaceTrans`, and "contrast" gives `ContrastTrans`. The result goes into `aDocmentData.setTransMode` inside a lambda. The local is named `lFinalDraftModel`, which suggests a data model rather than a mode. I'll rename it `lFinalDraftMode` so it matches both the enum type and the setter. The rename has to reach the declaration, both branch assignments, and the capture inside the lambda. Missing the lambda use would not compile, so the compiler catches that slip.

I'm deliberately not reworking the if/else chain into a switch or a lookup. I'm also not changing how an unknown "fd_mode" value quietly falls back to `ReplaceTrans`. Either would be a behaviour question, and this task is only about names. Other misspellings in the surrounding code, such as `aDocmentData`, `saveDocment` and `Orgin`, appear in method and parameter names that other files probably depend on. Renaming those safely would need a wider sweep, so I'm leaving them for now.

Alongside this, the Excel worker's doc comment gets corrected to "Aspose". Its redundant `(Object)` casts before `as` conversions are dropped, which doesn't change what those conversions produce. No new test is really needed. The existing behaviour worth pinning down is that a "contrast" option still produces a contrast-mode document, and that an exception message still lands in the analysis error data.